Our hand-written Blazor components name their render-tree parameter `__builder` in `BuildRenderTree`, and sometimes in RenderFragment lambdas. The double-underscore name is unusual in hand-maintained C#, hurts readability, and clashes with helpers in the same classes that already take a plain `builder`, such as `RenderTrigger` in the theme switcher. Please give these methods a normal, consistent parameter name across the toast, toast provider, theme switcher, navigation menu trigger and any similar components. Rendered output, sequence numbers, attribute order and behaviour must stay exactly as they are.

In this toast component, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and calls it for every render-tree operation. It opens the alert `div` with class, role, `data-state="open"` and the mouse enter and leave handlers, then splats `AdditionalAttributes`. After that come the optional icon, the title and description block, the optional action button, the close button with its screen-reader label, and the optional countdown bar. The logic is fine. Only the identifier is odd. It reads like something no one would choose to type, and in the same codebase the theme switcher's `RenderTrigger` already takes `RenderTreeBuilder builder`. So one class mixes two conventions for the same kind of parameter.

I'm going to rename the parameter to `builder` and keep everything else fixed. The comment above the method warns that sequence numbers must stay fixed per source position, and that reusing or reordering them makes Blazor rebuild elements instead of patching them. So every number from 0 through 38 keeps its current value and position. I won't reflow or regroup any calls, even where it might look tidier. The explanatory comments stay where they are too, because they sit next to specific calls: the note that `AdditionalAttributes` overrides the built-in role or class, the countdown style example, and the accessible-name note on the close button.

A larger rewrite is possible, for example converting these components to `.razor` markup or adding small helpers for the repeated open/attribute/close pattern. I'm not doing that here. Either one would change the sequence-number layout and widen the review far beyond a naming cleanup. A straight rename is mechanical, easy to verify, and cannot change the render tree.

The same rename applies to the sibling components. In `BbToastProvider`, the `foreach` that emits one `BbToast` per toast with Data, Class, ShowCountdown and the dismiss, pause and resume callbacks gets the rename. So does `BbNavigationMenuTrigger`'s button rendering. In `BbThemeSwitcher`, both `BuildRenderTree` and the `ColorChip` RenderFragment lambda get it. I'll leave other underscore-prefixed lambda parameters alone, such as `__value` in the element-reference capture, since they are outside this scope. In the theme switcher, the nested `ChildContent` fragment already uses its own parameter name, `popover`, so renaming the outer one to `builder` doesn't shadow anything there. In each file I still need to confirm that no field, local or parameter named `builder` already exists in the enclosing scope. If one did, the code would fail to compile or bind to the wrong object. Other components not listed may use the same pattern, so I'll search the project for `__builder` and handle them in the same pass.

There are no behavioural edge cases. Because the name is local to each method, nothing outside the method can observe it. The conditions stay exactly as they are: the title and description are skipped when null or empty, the action button needs both `ActionText` and `OnAction`, and the close button and countdown depend on `ShowClose` and `ShouldShowCountdown`. The countdown style string is still built from `Data.Duration` and `isPaused`.

For verification, the existing rendering tests should pass without edits, since the markup is meant to be byte-for-byte identical. If coverage is thin, a useful pin is a snapshot-style test that renders a toast with title, description, action, close and countdown enabled, and asserts the full markup. It should also check that hovering flips `animation-play-state` from running to paused. That catches any accidental reordering or renumbering made during the rename.